The server key exchange signature check in the client handshake uses misleading parameter names. "signature", "key", "data" and "useSha" actually hold the signed parameters, the buffer carrying the signature, a hash name and a PSS flag. The names should match their meaning without changing behaviour.

Today VerifyKeyExchangeAsync joins pendingContext.ClientRandom, pendingContext._DU (an unclear name) and its first argument into signedData. It reads a length-prefixed block from the second argument and passes both, with the hash name and the flag, to VerifyRsaSignature. If that check fails, it sends alert level 1, code 40. The first argument is called "signature" but is the signed parameters. The bytes read from "key" are the signature. "data" is a hash name, and "useSha" is forwarded to a parameter called usePss. Anyone reading this code would get the data flow backwards. So I am renaming the parameters and the local signatureBytes to describe what they hold.

The risk is argument order. VerifyRsaSignature is being reordered to take data first and signature second, and it now verifies against PeerCertificate instead of LocalKey. My call must keep signedData and signatureBytes reaching VerifyDataWithOptions in the same positions as before, and I need to check other callers of VerifyRsaSignature too. A test should check that a correctly signed key exchange is accepted, and that one with a tampered byte sends alert 40 and throws.